After a courier picks a cancel reason near the bottom of its list, the time-slot dialog then opens with that same row index selected. If the slot list is shorter, the index points past its end, so confirming a slot can fail. The slot dialog should always open on its first slot.

Every single-choice picker in this class shares one `_selectedIndex` field. The handler writes the chosen row into it, and only ShowCancelReasonsQuestion sets it back to 0. ShowTimeSlots therefore starts with whatever index the previous picker left behind. If a cancel reason at index 3 was chosen and the route's slot list has fewer rows, the slot dialog begins on a row that does not exist, and pressing Confirm without touching the list probably returns an index that is out of range. I could clamp the index to the slot count. That would still leave an arbitrary previous choice preselected, though. Resetting to 0 at the start of ShowTimeSlots, the same way the cancel-reasons picker does, is simpler and gives a predictable default.

The field's summary comment needs updating to name both resetting methods, and the other pickers stay as they are. A test should cancel a started task with reason index 3, then open the time-slot change on another task and press Confirm without picking anything. It should assert that the flow continues to the notify button.